The start-screen tests don't check the "delete all" control. Pressing DeleteAllKey should wipe the saved progress. After a scene reload, the game should start fresh: stage 1, zero gold, and the stage display reading 1. A regression here would strand players with stale saves.

The current start-screen test only checks that a fresh load hides the wind indicator and panels and shows the shoot button. Nothing covers the DeleteAllKey button. That button presumably clears PlayerPrefs. After that, the next scene load probably has to seed default values again, such as iCurrentStage = 1 and zero gold. If that seeding only runs on the very first launch, a wipe could leave the game reading missing keys. I'm adding an end-to-end test rather than a unit check of PlayerStatManager, because the failure I care about spans the button, the prefs store and the reload path.

First I dirty the save by adding 500 gold and setting iCurrentStage to 3. Then I click the button and assert that the iGold key is gone, which proves the wipe itself happened. Next I reload scene 0 and pin three things: the stage value is back to 1, the Gold text reads "0", and StageNumber2 reads "1". The test needs the UnityEngine and SceneManagement usings.